Adding a card on a user's card tab and saving does not work. The save step looks up the new row's card ID, card number, remark, input time and used flag in a way that no longer fits how the grid rows are filled. The card is then never logged, never becomes the user's card, and does not show when the profile is reloaded. Saving should log the card correctly.

The save loop walks the grid rows that are not group rows and reads each cell by name: "colCardID", "colCardNo", "colInputBy", "colRemark", "colInputTime" and "colIsUsed". The code that adds a card fills fields named userCardId, userCardNo, userRemark, globalDateTime and activeFlag, so these lookups probably miss. The card ID then fails to convert, or the loop gets empty text, and nothing useful is logged. I'll point each read at the field the add path really writes, keeping "colInputBy", which I still need to check against its binding. The comment about culture-dependent parsing should then name globalDateTime rather than colInputTime. I'm matching the reads to the data fields and not renaming the fields, because the add path and the update comparison already depend on those field names.

Edge case: Convert.ToDateTime on globalDateTime needs a parseable value. The add path currently writes "HH:mm:ss:fff" with a colon before the milliseconds, which probably won't parse, so it has to become a dot. A userCardId of 0 still means insert. A test should add a card, log it through SQLInsertCardLog, and check three things: User_GetCardLog returns it first, it becomes the user's CardNo through the IDCard mapping, and User_GetCardDisplay shows it on load.